Native code sometimes legitimately deletes objects that .NET only wraps without owning, the Unmanaged ones. Today the wrapper's life cycle callback treats any such Destruction event as a failed check, so valid native behaviour shows up as an error. Separately, the wrapper's GC handle is never released, either when native construction throws or when the finalizer runs. Wrappers and their handles therefore leak. Native deletion of an unmanaged object should be tolerated, leaving the wrapper detached rather than dangling. GC handles should be released on every path that ends a wrapper's life.

In the life cycle callback of EPolygonGauge, the Destruction branch switches on _memoryPolicy and fails a check for every policy. The justification in the comment is that native objects are only ever released from the managed side. That holds for Managed and Owned objects. It does not hold for Unmanaged ones, because by definition the native side owns them and may delete them whenever it chooses. For that case I log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue. The wrapper then no longer claims a native object, and a later finalizer sees an Unbound wrapper instead of a stale pointer. I update the comment so it names Unmanaged as the exception. I don't loosen the Owned or Managed cases, since a native deletion there still means managed references may point at freed memory.

The second problem is _gcHandle. Both constructors call GC.SuppressFinalize(this) in the catch block when native construction throws, then rethrow. Nothing frees the handle in that path, and nothing frees it in the finalizer either. An allocated handle holds its slot in the handle table until it is freed, so the handle is never released even though the wrapper itself can still be finalized. In each catch block I free the handle if IsAllocated before rethrowing. In the finalizer, once the policy switch has finished, I free it under objectAssignerLock, guarded by IsAllocated. I take the lock because the callback and the object assignment path probably resolve wrappers through this handle concurrently, and freeing it unlocked could race with a lookup. The IsAllocated check matters because the handle may never have been allocated if construction failed early, and freeing an unallocated GCHandle throws. The finalizer's free sits inside the existing try, so any failure there goes to the existing error log instead of escaping the finalizer.

The same pattern is repeated across the generated wrappers: EOCVChar, EMovingAverage, ECodeReader, EPeakVector and others. Each gets the same three edits: unbind on Unmanaged destruction, free in the construction catch, and free in the finalizer under the lock. The Unbound branch of the finalizer still needs a look, to confirm it behaves correctly for a wrapper that started out Unmanaged and was unbound by the callback.

Tests should cover three things. First, deleting an Unmanaged object natively produces no check failure, and afterwards the wrapper reports Unbound with a zero internal value. Second, a constructor that throws leaves no allocated handle behind. Third, after a collection, finalized wrappers have actually released their handles and the objects are gone. The Owned and Managed destruction paths should still fail the check as before.